Loot won from a stage, items bought in the shop, and other items built from the item sheet come out with the default Tier, so the inventory cannot sort them properly. Challenge type 5 stages also award loot at the stage's base tier instead of one tier higher. Items should carry their real sheet tier.

In ConqDataDB, the three builders that turn an item ID into an item view model copy Name, Price and TypeTag from GetItemSheetRowData(itemID), but not _tier. Every item made this way keeps the default Tier, and the inventory sorts by that field. The shop's CreateItem has the same gap and even documents it. I am copying _tier in every builder rather than looking it up later in the sorter. That keeps the view model accurate wherever it is used, including a bought item that is later put back into the inventory.

The level UI has a related problem. When there is no special item, it draws loot from the stage row's _rewarditemtier rather than resultItemTier, so the challenge-type-5 bump is lost. A test should enter Stage5, win, and check that the single looted item has tier 3 both in the sheet and in the item's own Tier.